The pose and animation code is hard to read because several names say the wrong thing or nothing at all. The shared helpers that read a vector or a quaternion out of a flat float array have one-letter names. The foot-plant threshold is called a radius, though it is a fraction of the gait cycle. The lowest-hand-point value in the floor check has an unclear name. The eye yaw angle in the gaze code is called "upward". Please give these honest names and drop a redundant side variable, without changing how any pose, plant or clearance behaves.

The shared helpers on RuntimeAssets are called V and Q. They read three or four consecutive floats from an array into a Vector3 or a Quaternion. Set uses them for the 10-float transform record. The skinned mesh build uses V for positions and normals. FlinchMotion's clip sampling uses both when it interpolates between frames, and GazeDriver uses Q to pull the eye rest rotation from a bone's Rest array at offset 3. The single letters tell a reader nothing at the call sites, and these call sites are already dense with offset arithmetic. I am renaming them ReadVector3 and ReadQuaternion. They are public, so every caller has to move with them. I will do a project-wide search for RuntimeAssets.V and RuntimeAssets.Q, and for bare V( and Q( inside RuntimeAssets, so nothing is left on the old names. I am not keeping aliases, because two names for the same read would just bring the confusion back.

In the foot-plant logic, the local planeRadius holds .46 when sprinting and .62 otherwise. It is compared against the phase, which runs from 0 to 1 in the gait cycle. The comment above it already calls this the planted share of the cycle, so it is a fraction, not a radius of anything. plantFraction matches the comment and the comparison, phase < plantFraction. Only the name changes, and the values and the strict less-than stay as they are.

In the hand-floor clearance loop, the loop variable side is already "L" or "R". The extra string s, built from side == "L" ? "L" : "R", is an identity copy. I am dropping it and using side directly for the bone lookups, the fingertip names and the elbow hint direction. fleshReach actually holds the minimum y over the hand and its three finger tips. lowestHandY says that. The 0.04 margin test and the 0.075 target height keep reading the same value, so the worked example in the comment still holds.

GazeDriver has the same kind of problem. The variable upward is an Atan2 of local.x over local.z, clamped to ±24 degrees, and it goes into the yaw slot of Quaternion.Euler. Meanwhile eyeUp is the real vertical angle. Calling the horizontal one "upward" invites someone to swap them. I am renaming it eyeYaw.

The one edit that is not a pure rename is the condition that sets up CoverLegClearance. Today it tests LowCoverWeight > .005f, and I want it to read LowCover, the named notion of being in low cover. That is only acceptable if LowCover is equivalent, or strictly covers the same frames. I still need to look at how LowCover is defined against LowCoverWeight before I commit to it. If LowCover flips on or off at a different point than the weight crossing .005, the leg clearance could start or stop a frame early or late. The lowLegSafety != null branch means that once it has been created it keeps applying anyway, so the main risk is the first activation, not a mid-blend drop-out.

For testing, the renames need a clean compile across the project and no leftover references. After that I want a behavioral check. Sample a clip at a fixed time and compare bone transforms before and after the rename. Run the gait at sprint and non-sprint speeds and confirm the plant timing is identical. Place a hand a centimetre above a floor and confirm it is still raised to 0.075. Then enter and leave low cover and confirm the leg clearance starts on the same frame as with the weight threshold.